A numeric edit asks its format mode whether each change the user types may stand, but the format mode has no way to answer. Intermediate input must be accepted while the user types: an empty field, a lone sign, a trailing decimal point or an exponent marker. Text that can never become a number must be refused, so the edit can reject the keystroke.

The format mode class today exposes only the abstract TryParse, which reads complete text and returns false otherwise. The numeric edit needs a per-keystroke check that takes a NumericEditChangeArgs. If that check ran TryParse alone, the edit would refuse "-" or "1e", and the user could never type a negative or exponent value. I am adding a virtual IsValidChange on the base class. It accepts empty text, text that TryParse reads, or text that becomes readable once a "0" is appended. Appending a single digit covers the partial forms without making each mode spell out its own prefix grammar, and it works for every existing mode through its own TryParse. Because the method is virtual, a mode with stricter or different rules can still override it.

Edge cases: NumericEditChangeArgs turns a null value into an empty string, so NewValue.Length is safe to read. Something like "12x5" should stay rejected, since "12x50" does not parse either. A test should build a simple double mode and check that "-", "1e" and "12.5" are accepted and "12x5" is rejected. It should also check that CharacterChangePosition for the rejected change is 2, where the caret goes back to.